The checkout service tests, like the other domain test fixtures, build their own startup by hand: logger mapping, database directory, database creation, SQLite setup and object initialisation. This copy can drift from how the till actually starts up. The tests should start the domain exactly as the till does.

Right now the CheckoutServiceTests constructor maps an ILogger to Log4NetWrapper if none is mapped. It then derives a base directory by going two levels up from dbFile, points DBConnectionFactory at it, and creates the PosDb database if it is missing. Finally it initialises SqliteHelper with dbFile and runs ObjectInitializer.Initialize. The other fixtures repeat the same steps, sometimes in a different order, and some also set PosClientContext edition and version. That duplication means a test can pass against a startup the till never runs.

I'll have each fixture call the till's own domain start, PosTouch.Program.InitializeDomain, passing the db file path. Before relying on it, I need to check that it derives the base directory from that path the same way the constructor does now, and that it maps the logger. Closing earlier connections still has to happen before the call. The checkout-specific repository maps, GuiderRepository and FreshIdentificationCodeService, stay after it so they override whatever the startup maps. The test that matters is that checkout still resolves these repositories and reads the database at dbFile.